A form field that uses a date editor control, bound to a table column through its Tag such as "NBD:Fecha|IND:7", needs to behave like the other fields. It should show the stored date and time when a record loads. It should take values assigned in code, including the word "HOY" for today. It should save whatever the user types when the record is stored with F1. Date columns on headers depend on this.

The field handling in clCyveZo is probably written with text boxes in mind. I still need to check how the load, AsignaValorAFila and save paths read and write a date editor. The editor's Value is an object rather than a Text string. If a path goes through text, it can lose the time part, fail to turn "HOY" into a date, or store nothing. I would rather have the date editor handled where each value moves between the row and the control than convert dates to strings and back. Converting through strings invites culture and format trouble.

The test should use a date editor added to FormularioPedido and a record whose Fecha is 2024-03-09 08:07:06. On leaving the number field, the editor should hold that exact value, time included. Assigning a Date through AsignaValorAFila on drCabeceraActual should show in the editor at once. Assigning "HOY" should give today; I compare only the date part, because the time may vary. After typing a new date and pressing F1, the status should read "Estado: Sin Información" and no unexpected dialog should appear. Outside the UI, the table should hold the typed date. The Tag lookup relies on Ttag, which is being made case-insensitive separately, so the key's case should not matter here.